When I add a new project, whether blank or copied from the displayed one, it does not get a project number from the numbering rules. A blank new project also starts without the default field values. Both kinds should open with a fresh number, and a blank one should open pre-filled with the defaults.

Today AddProject records the source project ID and QDV path, puts PMDesc into new-project or new-copy mode, sets _editMode to Insert, switches the edit panel and enables Apply. The copy keeps the displayed project's values, including its number. The blank project gets no defaults and no generated number. So the user has to type a number and fill in the default fields by hand, or ends up saving a copy with a duplicate number.

I'll call PMDesc.SetDefaultValues for the projects view only when empty is true, so a copy keeps its values. I'll call BuildNumEstimate for both cases, after _editMode is Insert and before SwitchEditPanel, so the panel shows the new number. BuildNumEstimate probably checks the edit mode or the workbook mode, and I still need to check that. I also need to confirm that SetDefaultValues doesn't overwrite anything BuildNumEstimate sets. Tests should check that a blank add shows the defaults and a new number, and that a copy keeps its values but gets a new number.